The Hushdoll's gaze cone narrows with distance, but the far end of that blend is taken from the observation replant cooldown setting. Tuning the cooldown silently changes the gaze cone. The cone should reach its normal width at 10 m, whatever the cooldown is set to.

EffectiveGazeHalfAngleDegrees returns CloseRangeGazeHalfAngleDegrees at or under 4 m. It then lerps toward GazeHalfAngleDegrees, using InverseLerp between near and far. Right now far is ObservationReplantCooldownSeconds, a time value read as metres. The existing comment admits the coupling: if that value is not above 4, the blend is skipped and the wide angle applies past 4 m. The comment also cites 12, which probably reflects the cooldown's current value. So a designer tuning replant timing also reshapes the gaze cone without knowing it.

I'll point far at a dedicated distance, HushdollTuning.CloseRangeGazeNarrowDistance, which should hold 10 m. I still need to confirm that the constant exists with that value. I'll fix the comments too, so the midpoint example reads 7 m for far = 10. A test should check three points: 4 m returns the close angle, 7 m returns the average of the two angles, and 10 m or more returns the normal angle. It should also show that changing the cooldown no longer moves any of these.